In the graphics-control registration code, two local variable names hide what they hold. `os` holds the OS bitness, not the OS. `register` holds an opened CLSID registry key, not a registration or a registrar. I want clearer names so the code reads correctly when maintained, with no change in behaviour.

The install routine calls Services.Services.GetOSBit() and keeps the result in `os`. It then picks x64\TVisualCom4.x64 when that value equals 64 and x86\TVisualCom4.ocx otherwise. The name `os` suggests an OS identifier, but the value is a bit count, so I will rename it `osBit`. The registration check opens CLSID\{9976AF34-DA3B-4BFB-ACAD-C183E0CCB97F}\ under Registry.ClassesRoot and stores the key in `register`. That reads like a verb or a registrar object. I will call it `clsidKey`, since it is the CLSID key handle.

Both variables are locals, so renaming them touches nothing outside their methods. The 64 comparison, the paths, the null check and the Close call all stay exactly as they are. I could also wrap the key in a `using` block, but that changes structure, so I'll leave it for a separate change. A test would only need to show that platform file selection and the registered/unregistered result behave as before.